Switching screens leaves the interface in an inconsistent state. Controls that no screen claims keep whatever visibility they last had, so leftovers from one screen show up on another. The Apps list displays the wrong icon set. The microphone indicator reads "off" while dictation is still listening, and the news expand/collapse buttons forget whether full bulletins are on. The new-mail indicator is not refreshed. Choosing the "Navigation History" title in the history drop-down also tries to navigate to it. Every screen should show exactly its own controls plus the permanent chrome, and those indicators should reflect real state.

Today ShowScreen hides only the controls listed somewhere in screenControls, plus webView21 and webView22, and then shows the ones belonging to the current kind. Anything on the form that is in no list is never touched. The Settings extras (IconLanvanoWeb, linkLabel1, IconCopyright) are an example. After that, ShowScreen forces Mic_On and pBox_minus to false regardless of state. So the visible set depends on history rather than on the screen being shown.

I want visibility to be a function of the target screen only. I'll keep an array of controls that are always shown: the voice entry, the search field and its icons, Home and back, the menu labels, the chevrons, the print, help and keyboard boxes, BIOS_Logo, the filter and labelMode. Then every control in the form's Controls collection is made visible exactly when it is in that array or in screenControls[kind]. This is stricter than the current hide-then-show pass. A stray control defaults to hidden instead of lingering. The cost is that the permanent chrome must be enumerated, and any control I forget disappears, so the list needs checking against the designer. Controls probably only covers top-level children. Anything nested inside a panel still follows its parent, and that needs a look. The Settings extras go into the Settings entry so they stay visible there.

The state-dependent controls are then fixed up after the loop instead of being blanked. Mic_On is visible only on Dictation while Listening, and Mic_Off is additionally hidden when Listening. pBox_minus follows fullBulletins, and pBox_plus is hidden when fullBulletins is set. The &= form matters here. The loop has already hidden these buttons off their screens, so I only narrow visibility and never reintroduce them elsewhere. IconMailAvail is not in alwaysShown, so the loop hides it. I set it afterwards from NewMessages > 0 so the indicator survives navigation.

The Apps screen lists IconTraduction, IconDictee and the rest. Only the weather icon uses the _H variant. The weather row already uses the _H family, so I switch appIcons to IconTraduction_H through IconWeb_H. Effacer_les_icones hides a fixed list of menu icons and carries the same mix. It has to change in step, otherwise it hides icons that are no longer used and leaves the real ones up.

In comboBoxHist_SelectedIndexChanged the first item is the list's title, "Navigation History". The current guard only rejects a null item or the current screen, so selecting the title falls through to Navigate with that text. Resetting the box to index 0 programmatically does the same. I'll return when SelectedIndex is 0 or below, which covers both the title and no selection, and I'll leave a comment saying why index 0 is special.

Tests should pin the behaviour down. The history items after the title are the visited screens in order. Selecting one returns to it. Resetting the selection to index 0, for example through RechercheHist, leaves the screen unchanged. Opening Apps shows the seven app rows, and back and Home still return correctly. A visibility check would be worthwhile too. A control belonging to one screen should be hidden after moving to another, and a Settings-only control should be visible only on Settings.